The shared list test fixture carries leftovers that nothing seems to need: a right-button-up message constant and a delivery helper that copies each message back out to return its result, though no test appears to read it. This dead weight makes the fixture harder to read and suggests checks that aren't there. Trim it down, with no change to how tests deliver messages.

Today Deliver builds a Message, wraps it in an object array, invokes Control's non-public WndProc through reflection, then reads the possibly modified Message back out of that array to return its Result. The copy-back only matters if a caller inspects the result. As far as I can tell the tests only use Deliver to push messages into the list or its header and ignore the return value. WM_RBUTTONUP likewise looks unused next to the button-down constants. Before removing either I still need to search the derived fixtures and test classes, since any `Dim r = Deliver(...)` or use of the constant would stop compiling.

I'll make Deliver a Sub and pass the argument array inline, because with no return value there is nothing to read back. The other option, keeping it a Function "in case", leaves a path nobody tests. The reflection lookup stays the same, so message handling is unchanged. There is no new behaviour to cover. The real check is that the suite still builds and the existing mouse and header tests pass as before.